The channel icon logic picks its image by switching on the channel's bus type, but the cases are written as bare hexadecimal numbers cast to VXlBusType. Nobody can tell which buses get the default channel icon without looking up each value. I want the cases to read as the bus types they stand for, such as CAN, LIN and FlexRay, with the same icons chosen for every bus as today.

The image property switches on this.Type. Thirteen cases, from (VXlBusType)0x1 up to (VXlBusType)0x10000, all fall through to the same branch. That branch returns channelEmptyNotAvailable_16.png when IsAvailable is false and ChannelDefault.png when it is true. The behaviour is fine, but the raw casts hide intent. They also let a typo in a hex literal go unnoticed. I plan to replace each cast with the matching named member of VXlBusType, from XlBusTypeCan and XlBusTypeLin through to XlBusTypeSent. I'm not adding a numeric range check or a helper, because the enum already carries the names and a named case list stays explicit about which buses are included.

The risk is a silent change in which values match. Before relying on the new labels, I need to check the VXlBusType definition and confirm that each named member has exactly the value its cast had: 0x1, 0x2, 0x4, 0x8, 0x10, 0x40, 0x100, 0x800, 0x1000, 0x2000, 0x4000, 0x8000 and 0x10000. If two names shared a value, the compiler would reject a duplicate case, so that case is caught for me. A wrong mapping, though, would compile and simply move a bus into or out of the default icon. Nothing else in the method needs to change. A test should go through each of these bus types with IsAvailable true and false and pin the resulting image URI. It should also check that a type outside the list still takes whatever path follows the switch.